When the signing helper on the ImzaTakipPort closes its connection partway through a reply, the service should not hang or take the truncated reply as complete. This covers a close before the header's closing '#' and a close before the announced payload arrives. The record should still reach its final state ("1|3" for the test's row), so one bad helper reply cannot stall signing.

The service sends the helper a header ending in '#' followed by the file it announces, then reads the reply the same way: a header up to '#', then as many payload bytes as the header gives. I suspect the reply reader loops on ReadByte until it sees '#' or has counted down the payload length. If so, an end of stream returns -1 and is never checked, so a dropped connection could spin forever or fill the header with junk. Every read of the reply needs to treat end of stream as a failed reply and fall through to the normal failure handling instead of retrying blindly.

For the test I reuse the existing service once the valid row shows "1|1". I stand up a loopback TcpListener on the configured port that reads each request fully, then answers first with "3" (no '#') and then with a header announcing five bytes followed by only "ab". I poll until the row reads "1|3", stop the listener, and assert that value. That pins down both truncation points.